The tests cannot show what the licence tool does when M-Draf Spirit's main window is open. Today they can only fake a running M-Draf process by name. Register and revoke should both stop at the "M-Draf Spirit が起動しているため、ライセンス操作を中止しました。" warning and never reach EMS activations while that window is open, and we need a test that proves it. The EMS log dump helper is also no longer used by any test and should go.

The harness can already launch a dummy process under a given name for the length of an action and kill it afterwards, through WhileRunning. That covers the "process is running" message for revoke. The newer warning is probably raised when the tool finds a window of the CAD's class, MDSpt04MainClass, so a process alone won't trigger it. The test needs a real top-level window carrying that WM_CLASS, visible to the tool under X.

I could open a WinForms form instead, but WinForms gives no easy control over the X class hint. Spawning a helper program just to own a window is heavier. So I'll call libX11 directly with a few P/Invokes: open the display, create a simple child of the root window, set the class hint with res_name and res_class both equal to the class name, then XSync so the server knows the window before the action runs. Closing the display in a finally block destroys the window even if an assertion throws. The window is never mapped, so I still need to check that the tool's lookup finds unmapped windows. If no display is available, XOpenDisplay returns null, and that case isn't handled here. EmsLog now has no callers, since the refused-by-EMS test no longer asserts on the bulkActivate body, so I'll delete it.

The test should enter an EID, then open the window and click btnRegist_Click and btnDelete_Click in turn. Each click should produce exactly the two-line warning, and afterwards EMS should never have seen "activations". Between clicks it pumps messages, probably to absorb the quit the tool posts, so that quit doesn't close a later dialog.